The list test in the RK window ends in two ways: the user presses stop, or the last cycle runs out. The two endings should leave the window in the same state, and today that is not guaranteed. After a stop, the per-step countdown can carry over, so the next run's first row may show less remaining time than its delay. This part of the window also calls helpers by names that no longer match the rest of the window's code. Both endings should reset everything, the next start should begin clean, and this part should build with the rest.

This file holds the list-test flow: the reset routine, the step advance, the remaining-time display and the start/pause handling. The reset routine refreshes the grid and re-enables the automatic-start border. It dims and disables the start/pause, end and carry-on borders, and zeroes currentStep, errorCode and statusBuffer. It also re-enables the function controls, selects and scrolls to the start row, posts a status line, and stops the poll timer before queuing a frame. The step advance stops the poll timer and zeroes the per-step counter. It wraps to the start row past TestStopText, using up one cycle. When cycleCount hits 0 it ends the test through CompleteTest.

The helper names here no longer match the rest of the window. The new handler file wires the stop button (OnStopTestClick) to StartTest, described there as resetting the list test and switching the output off. The output button calls LoadTestingMultiControlUICtrol with !isAutomatic. So I rename the calls in this file to the names the rest of the class uses: SetInputsEnabled becomes SetFunctionControlsEnabled, SetStatusText becomes ShowLog, and BeginAutomaticTest becomes LoadTestingMultiControlUICtrol. With those names the partial class probably compiles as one piece again. I still need to check that each renamed helper has the same signature and does the same thing, especially that ShowLog takes a single string.

The end of the last cycle should go through StartTest, the same routine the stop button uses. Today the two endings reach different code, and that is how they drift apart. One path for both means the lamps, enabled states, isPowerOn and the grid selection come out identical however the run ends. I could keep CompleteTest and have it call StartTest, but that only adds a second name for the same thing. It also keeps the door open for the two paths to drift again. The comment in the step advance still names CompleteTest, and the one in the start handler still names BeginAutomaticTest. Both need a look so they don't mislead.

The counter behind the remaining-time display is renamed from stepElapsedSeconds to cycleStepIndex, the name used elsewhere. The display computes Delayed minus this counter, so a Delayed of "10" with the counter at 3 shows 7. The step advance already zeroes the counter, but the reset routine does not. If a run is stopped mid-step, the next run's first row shows less time than its delay, and may step on early if the same counter drives the advance. I add cycleStepIndex = 0 to the reset, next to currentStep = 0. I need to confirm that the timer incrementing it is the same field after the rename, probably sampleTimer.

Edge cases: a cycle count of 0 at the wrap now resets rather than finishing. So StartTest must not send anything the old finish path avoided. The comment says no frame is sent when the count reaches 0, yet the reset routine does queue a frame after stopping the poll timer, so I need to check what that frame is. With isPowerOn set, the next ResumeTest treats the run as fresh. Ending by cycle exhaustion now relies on that too. The int.Parse calls on TestStartText and TestStopText stay inside their try blocks as before.

A test should cover both endings. Stopping mid-step, then starting again, should show the full Delayed on the first row. Letting cycleCount run down to 0 should leave the borders, lamps, selection and enabled controls exactly as after a manual stop. The automatic-start path should still go through LoadTestingMultiControlUICtrol when isAutomatic is false and through ResumeTest otherwise.